Several parameters in the product database (control id, parent id, page name and others) end up tagged with the catch-all `ParameterTypeExtension.Other`. Some applications likewise use `AppType.Other`. These parameters should carry no type extension, and those applications should be standard ones. That way the generated product data does not rely on an unspecific placeholder value.

Each affected constructor calls Initialize and then assigns ParameterTypeExtension. Here that assignment is `ParameterTypeExtension.Other`. Because the assignment comes after Initialize, it overrides whatever Initialize leaves, so the parameter always ends up with Other. That is an unspecific value. Whatever consumes the extension probably cannot do anything meaningful with it. The clean neutral value is `ParameterTypeExtension.None`, so I set that in the same place, after Initialize, keeping the existing order. I am not dropping the line and relying on Initialize's default, because nothing here shows what that default is.

This is the same pattern across many parameter classes in several files. Par_ControlId, Par_ParentId, the page and control name parameters, Par_ChannelName, Par_Position and the binary datapoint config parameters all need the same edit. The applications initialised with `AppType.Other` move to `AppType.Standard`. The surrounding comments still name specific extensions such as read-only, PT_NUMBER_ENABLE or PTE_AppId, and they need a separate look. A test should build a control id, a parent id and a page name parameter and assert their extension is None. It should also assert the logic gate and temperature comparator applications report Standard.